The shell has no Diagnostics page. Choosing Diagnostics in the navigation leaves the page area empty. Users need a page that shows the version, the open vault, the Qualelia home folder, and whether the window answers agents. The page should let them view and switch crash reporting and copy these details, so they can include them in support requests.

In App, the shell is built with the session, UnlockFor, the preferences and the picker, but it never receives the crash reporting that App holds in `_crashes`. ShellViewModel.Paging handles Settings only when Preferences is set. There is no case for DestinationKind.Diagnostics, so that page has no content, and ShellView has nothing to map it to. To show crash reports and let the user switch them, the diagnostics page needs the same CrashReporting instance the app already uses. App passes it through a nullable, init-only `Crashes` property on the shell, matching how Preferences and Picker arrive.

The Diagnostics case still builds its page when Crashes is null. The window's vault authority comes through a partial hook, `Authoritative`, which leaves the authority null when the window serves no vault set. The page builder also reads the QUALELIA_HOME variable named by `QualeliaHome.Variable`. ShellView also needs to map the new view model to DiagnosticsView. A test should press CopyDiagnostics and check the exact copied text for a session with no vault open and not answering agents.